Across the game's scripts, component lookups are wrapped in redundant explicit casts, such as casting the result of GetComponent<SpriteRenderer>() back to SpriteRenderer. This clutters the code and hides intent. Clean these up so the scripts read plainly, with behaviour left exactly as it is.

In nekoIshiMgr, once the stone opens, the code swaps in openSP and then enables the SpriteRenderer, BoxCollider2D and mapItem on openOBJ. Each lookup is wrapped in a cast like ((BoxCollider2D)openOBJ.GetComponent<BoxCollider2D>()). The generic GetComponent<T> already returns T, so these casts do nothing at runtime. It probably looks like a habit carried over from the non-generic GetComponent form. Dropping the casts changes no behaviour: a missing component still gives null and throws on .enabled, same as before.

The same pattern runs through mapItem, teppan, PottedPlant, moveArrow, smallMonitor, meganeChange, spChanger and probably other scripts. I am cleaning them all together so the style stays consistent, instead of caching components in fields. Caching would be a separate change with lifecycle questions of its own. A full compile and a quick play-through of the nekoishi unlock, checking that openOBJ appears and can be clicked, is enough to confirm nothing regressed.